The file-handling helpers for the rich-text editor (open, save, save as, new file, quit) all take a boolean named just `flag`. Nothing in the name says what it means. You have to read the bodies to learn that it marks whether the text box has unsaved edits and decides whether the "Do you want to save?" prompt appears. The comment in the quit routine only repeats the name. Please give this argument a name that says what it means, in every method, so readers and callers can see its purpose. The behaviour of the dialogs must not change.

Every public method here takes the same trio: a `RichTextBox`, a `filename` string, and a `bool flag`. The private `LoadFile` takes it too. `Open` and `NewFile` branch on it to decide whether to show the "has been changed … Do you want to save?" message box. `quit` checks it first, then checks whether both the filename and the text are empty. The value is also passed down into `Save` and `LoadFile`. From this use, the flag clearly means "the buffer has unsaved modifications". The name gives no hint of that, and the comment beside the check in `quit` ("if flag is true") adds nothing.

The fix is to rename the parameter to `changed` in `Open`, `Save`, `LoadFile`, `SaveAs`, `quit` and `NewFile`, and to update every use of it inside those bodies. That covers the argument forwarded to `Save` and `LoadFile`, and the assignment at the end of `LoadFile`. I'll also reword the `quit` comment to use the new name. I considered alternatives the code itself suggests. One is to put the dirty state in a field on this class. Another is to read it from the text box's `Modified` property. Either would change the API and the ownership of the state, which goes beyond making the code readable. A pure rename keeps every signature the same by position and type, so positional callers compile unchanged.

I do want to check two things. First, any caller that passes this argument by name, as `flag:`, would stop compiling. I'll search the project for that, although positional calls are probably all there is. Second, the rename makes one existing oddity easier to see. `LoadFile` assigns `false` to its by-value parameter just before returning. That assignment never reaches the caller, so the caller's dirty state is not reset by it. The rename leaves that behaviour exactly as it is. Whether callers reset their own state after a load needs a separate look, and is not part of this change.

Beyond that there are few edge cases, because the control flow is untouched. All of these stay the same: the `filename == ""` checks, the "untitled.ose" and "untitled" display names, the Yes/No/Cancel branches, and the return values of `null`, `""` or the filename. I should still confirm that I replace every occurrence of `flag` in each body. If one stayed behind in a method that has lost the parameter, it would fail to compile rather than misbehave quietly, so the build itself is a useful check.

Tests should pin down that behaviour is unchanged under the new name. With `changed` false, `Open` goes straight to the file dialog without a prompt. With `changed` true, `Open` and `NewFile` show the save prompt, and Cancel leaves the filename as it was. `quit` with `changed` true, an empty filename and an empty text box returns false without prompting. `quit` with `changed` false returns false. Because these paths go through `MessageBox` and file dialogs, the tests may need those interactions stubbed. If that isn't practical, a manual pass through each menu action will have to do.